The M1 resolver in the generated optfile script has a coolant check that compares `m_arr_m1_last_value[M1_COOLANT_MODE]` with itself. That condition is always false, so the coolant part of the check never runs. It should compare the last coolant value against the coolant default, so M1 output behaves as intended.

The importer builds a script function through `m_optFile.Script.AppendUiText`. Inside that function, one condition checks `m_arr_m1_defaults[a_mode] == a_value &&` and then `m_arr_m1_last_value[M1_COOLANT_MODE] != m_arr_m1_last_value[M1_COOLANT_MODE]`. A value is never unequal to itself, so this clause always fails. The `return false` branch is therefore unreachable through this path, and the function falls through to `return true`. The clause was meant to ask whether the coolant's last emitted value differs from its default. The right-hand side should be `m_arr_m1_defaults[M1_COOLANT_MODE]`, the same defaults array the line above already uses.

The fix changes only the emitted string, so nothing else in this function needs to change. A test should assert that the generated script text contains `m_arr_m1_last_value[M1_COOLANT_MODE] != m_arr_m1_defaults[M1_COOLANT_MODE]`. That test probably sits alongside other optfile-output checks, such as the coolant-off command value `OnM1CodeOutputted("Coolant Mode","OFF","9")`.